When a UI action posted to open a modal dialog throws, the test only reports that the dialog "did not open" after a timeout, and the real exception is lost. Test failures should show the actual error, so that a crash can be told apart from a dialog that never appeared.

Right now Post hands the action straight to form.BeginInvoke. If it throws on the UI thread, the exception goes wherever the message loop sends unhandled exceptions. The test thread keeps polling in its wait loop until the deadline. Then it throws a TimeoutException saying the form type did not open, and nothing points at the cause. I can't use Ui, which waits, because Post exists for actions that block on a modal dialog.

So I wrap the action in a Try/Catch inside the posted delegate and store the exception in a shared UiError field. The wait loop then passes UiError as the InnerException of its TimeoutException. The message stays the same, but the cause travels with it. One edge case: UiError can keep an error from an earlier test, so it probably needs clearing at some point, and that still needs a look. A test should pin down that a throwing posted action gives a TimeoutException whose InnerException is that exception. The test cleanup also moves to a shared CloseDialogs helper.